Negative amounts round the wrong way. For example, -1.26 to one decimal comes out as -1.2 instead of -1.3. Empty strings, a lone "." and a bare sign are accepted as numbers or integers. Save and export failures are silently swallowed, and an unreadable database looks the same as an empty one, so new data can overwrite it. Errors should surface to the user and existing data must survive.

GetRound adds 5/10^(decimals+1) to negative values before rounding with AwayFromZero. That pushes -1.26 up to -1.21, so it rounds toward zero and gives -1.2. Negatives should go through the same Math.Round call as positives. IsNumeric and IsInt use patterns where every part is optional, so "", ".", "+" and "-" all match. I'll require at least one digit for integers, and for decimals either digits with an optional fraction or a dot followed by digits. Serialize catches every Exception and does nothing, and the export writer's catch does the same. A missing directory or a write error therefore disappears. I'm removing those catches instead of logging inside DataUtil, because the caller is where the user gets told.

Deserialize also catches everything, so a corrupt or foreign file returns null, and callers probably treat null as "no records" and may then overwrite the file. I'm narrowing that catch to FileNotFoundException. A missing file still means empty, and a SerializationException propagates. Because of this, Main needs one try/catch that prints "出错: " plus the message and returns 1. GetDataModelById needs to treat null as an empty list, which lets Show drop its own File.Exists check. Tests should pin down -1.26 → -1.3, the rejected inputs, SerializationException on a foreign type, DirectoryNotFoundException on a bad save path, and an add against a garbage db leaving the file unchanged.